The hub test for returning from a mission does not play a mission at all. It fakes the end by writing a successful deployment into the save, dropping the dungeon data and calling the loading screen's transition to the hub by hand. That only copies what the dungeon's end-of-mission step does, so it can drift from the real flow without anyone noticing. The test should launch the first mission from the hub, actually win it in the dungeon, and then check the reward window, the next sector, the canticle unlock and the autosave.

Right now the test calls ToHub and Launch, then mutates SaveManager's currentDeployment by hand. It sets missionState to SUCCESS, dataEarned, a fresh DungeonAwakeGauge and stats, nulls dataDungeon and calls UILoading.Instance.GoTo with GameStateConfig.meta. All of that copies TaskExploGoToArkMechanicus and StepUILoadingGoToArkMechanicus instead of running them. DungeonTests already walks a real win in Winning_the_last_mission_plays_its_ending: it enters the next room and chooses, closes the necron awakening popup, and clicks through the end message. I'll pull those steps into an internal static WinMission so both tests share them. The ending test keeps ToDungeon(lastMission: true) followed by WinMission. Here I use DungeonTests.ToDungeon(), which probably returns the launched mission, and compare it against the single entry in story.GetMissionsDone().

One consequence is the canticle fixture in HubScenes. Its unlock objective is CanticleUnlockObjectiveMove, the kind a mission's first steps satisfy. A real run may unlock it at a different moment than the faked end did, so the canticle window could show up somewhere other than where the test expects. I'll switch it to CanticleUnlockObjectiveCompleteMissionWithoutCanticle so the unlock clearly depends on a mission won without casting a canticle, which is exactly what this run does. The assertions should stay the same: ArkUI loads, the reward window records the mission, Mission2 becomes pending, the canticle unlock window appears and the hub autosaves.